Filtering projects by the people assigned to their sprints does not work reliably against MariaDB. These filters cover a person equal to a name, a person different from a name, a person whose name contains a text, and a person in a given list. Each has to reach from project to sprints to sprint-person links to the person's name, and the query has to run in the database. The results should match the intended meaning: name comparisons ignore case, and the equality filter ignores surrounding spaces. Projects whose sprints have no people should never match.

The person filters in EspecificacaoProjetos (PessoaIgual, PessoaDiferente, ContemPessoa, ListaPessoas) all come down to a condition on TfsProjetos. That condition is probably an Any over TfsSprints containing an Any over TfsPessoaSprint, with a test on Pessoa.nome. This nesting of collection predicates over navigations is where I expect the MariaDB translation to break or to change meaning. Examples would be a correlated subquery built wrongly, or string functions such as trimming and case folding that the provider does not accept inside the inner predicate. I still need to look at how the specifications and the repository's Find build this. Keeping the filters as specifications the database evaluates is better than loading projects and filtering in memory, because the repository's other filters are composed with And and run as one query.

The cases I care about follow from the data. Project A has two sprints, one with Bruno and one with Ana and Bruno. Project B has one sprint with only Bruno. Project C has one sprint with nobody. PessoaIgual receives " ANA " plus the company suffix. It must trim and compare without case, and it matches only A. PessoaDiferente against Bruno means some person in some sprint is not Bruno. That gives A, because of Ana, and not B. C must not match, since an empty sprint has no person to differ. ContemPessoa("bruno") and ListaPessoas containing "bruno " plus the suffix both match A and B, again without regard to case.

The test inserts these three projects through the real repository, with names tagged by the per-run company value. It scopes every query with ContemNome on that value, so other rows in the shared database do not interfere. It then asserts the sorted first words of the names for each specification. It pins down the nested Any behaviour, the empty-sprint edge case, and the case and whitespace handling together.